The agent framework namespace is moving from com.branovik.agent.framework to dradaria.agent.framework. The installer code in RemoteControl.ELDETIA still references the old namespace, so it no longer compiles against the renamed framework. Its imports and its installer download call need to follow the new namespace.

This file imports com.branovik.agent.framework and its util sub-namespace. It also calls com.branovik.agent.framework.util.FileDownloader.Download with its full name when it fetches the installer into destinationFolderPath. The framework now lives under dradaria.agent.framework, and FileDownloader is declared in dradaria.agent.framework.util with the same Download(url, path) signature. That means only the namespace prefix has to change here. I keep the fully qualified call as it is rather than shortening it to rely on the using directive. This keeps the edit mechanical and avoids any clash with another FileDownloader type the file might see.

The new Download writes to a ".part" file and then moves it over the target. It also deletes the partial file when a fetch fails. Callers therefore should not find a half-written installer, and the installerPath handling after the call needs no change. Other files that still use the old namespace need the same update; a project-wide search should find them. A build is the main check. A test could also confirm that the installer download still lands at destinationInstallerPath.